The program's profiles in the users database can contain duplicates: several rows in PerfilDaAplicacao with the same name under the same application. Users end up split between copies of what is really one profile, and managing permissions gets confusing. The service needs a repair routine that collapses each group of same-named profiles into one. It should keep every user's membership and leave no orphaned entries referring to the discarded copies.

Today the service has small repair helpers, such as the one that renumbers Numproc in Pessoal, but nothing deals with duplicate profiles in PerfilDaAplicacao. A profile is identified per application by FK_Aplicacao and Nome, and nothing stops two rows from sharing both. I want one query that finds every profile that has an older twin, meaning the same application and the same name with a lower PK_PerfilDaAplicacao. For each of them it also returns the MIN key of its group as the one to keep. Keeping the lowest key is deterministic and probably matches the profile that other code already refers to most.

For each duplicate I copy its UtilizadorNoPerfil rows to the kept profile with INSERT IGNORE. That way a user who already sits in both profiles doesn't break the statement. This assumes a unique key on the (user, profile) pair, which still needs a look. After the copy I delete the duplicate's user links, its PerfisManuais rows and then the profile itself, in that order so any foreign keys are satisfied. I'm not moving the PerfisManuais rows over, because the kept profile presumably has its own. Whether the two copies had different permissions needs checking. Every row in a group points at the same MIN, so groups of three or more work too. A test should create two or three same-named profiles with overlapping users. After the routine runs, one profile should remain, holding the union of the users, and no UtilizadorNoPerfil or PerfisManuais rows should reference the removed keys.